In the enclosure minigame, starting to drag the towel shows no towel effect at all until some later event turns it on. The towel effect should be visible as soon as the drag begins, so the player gets immediate feedback that they are holding the towel. The dry effect should still appear only near a collider.

Right now HandleTowelBeginDraggingEvent positions the towel effect at the pointer with UpdateScreenEffectPosition and then turns emission off on both towelEffect and towelDryEffect. The comment says the same: both effects start silent and dragging later switches on only the dry effect near a collider. Nothing in this handler ever turns the towel effect on, so at the start of a drag the player sees nothing. Probably nothing else enables it during the drag either, but the drag-move handler still needs a look to confirm.

The fix is to pass true to EnableEmission for towelEffect at drag start and leave towelDryEffect off, and to update the comment so it matches. I keep the position update before enabling so the first particles don't spawn at a stale spot. I also need to check that the end-drag handler turns the towel effect off, so it doesn't keep emitting after release. A test should check that after begin-drag the towel effect is emitting and the dry effect is not.